In the roof purlin window, several handlers never fire. Clicking or tabbing into the Mcr field does not select its contents, and key filtering does not apply there. The form's load setup does not run, and closing the window does not dispose it. There is also a problem when a saved purlin with an "other variable load" is reopened: the Q field does not show the value that was entered. The window should behave like the other input forms, and a save followed by a load should restore what the user typed.

In frmPanne, TextMcr_Enter, TextMcr_KeyPress, frmPanne_FormClosing and frmPanne_Load are declared with no Handles clause. Nothing shown wires them up, so they probably never run. That means no select-all on TxtMcr and no Gestion_Keypress filtering on it. It also means the Load setup, starting with the ChkbFauxPlafProjete alignment, is skipped, and Dispose is never called on closing. The neighbouring handlers such as TextS_tole_KeyPress use Handles, so I do the same for these. I bind TextMcr_Enter to both TxtMcr.Enter and TxtMcr.Click, which gives select-on-click too. FormClosing binds to Me.FormClosing and Load to MyBase.Load. I could wire them with AddHandler in the constructor instead, but that breaks the file's convention and risks double wiring. I still need to check that the designer file does not already attach these with AddHandler, or they would fire twice.

When the form is filled from a loaded purlin and .Chge.Q_autre is true, TxtQ gets .Chge.Q. The ELU code elsewhere tests .Chge.Q_s > 0.1 to decide whether the "other Q" term exists. That suggests Q_s holds the raw user value and Q is probably a derived or projected one. So I display Q_s so that a round trip returns the typed number. I should confirm how Q is computed from Q_s before relying on that.

A nearby combination also drops the 1.5 factor on ψ0q·Q in CombE, while CombF has it; that gets fixed alongside. Tests should pin the round trip: enter Q = 10, save, reset, reload, and expect TxtQ to read "10.00". They should also check that the example calculation runs cleanly through the now-active Load handler.